On the battle item bar, after tapping an item that is refused (such as the time freeze during the rival's turn), the row of icons stops scrolling when dragged. Also, cooldowns of a minute or longer show a mask that refills partway through. Both should behave correctly.

The cooldown mask computes elapsed time from the Seconds component of the TimeSpan since CDStartTime_. That component wraps from 59 back to 0, so any item with a CDTime of 60 or more sees its fillAmount jump back up every minute. TotalSeconds is the real elapsed time, and I cast it to int so the mask still shrinks in whole-second steps, the same as today. The cast keeps the existing end-of-cooldown comparison unchanged.

The scrolling bug sits in the handler that moves the row's children with iTween. Only the branch that runs the tween schedules EnableChangeBtn, 0.45 s later. When that branch is skipped, probably because the tap was refused, nothing turns the button back on, and dragging stays locked. An else branch that calls EnableChangeBtn right away fixes this. There is no animation to wait for, so a delay is not needed. I still need to check that enabling it immediately does not clash with a tween that is already pending.

The test should tap item 4 in the rival's turn and see the refusal tip. It should then press, drag and release that same icon and assert that the first child's localPosition changes.